The CMS only recognises a fixed set of record types, with PBXLicence the last one. Records the system now has to deal with have no record type, so the UI cannot name them and generic code cannot find their table. These include devices in their various roles, trunks, cascade Ethernet settings, FTP and HTTP file server addresses, SNMP policy fields, recording and conferencing policies, Jabber and InformaCast items, codecs, and other device-policy and address kinds. Each of these needs to be a recognised record type with a localisable display name. Where a type lives in a database table, its table, name column and ID column should be discoverable the same way as for existing types. Existing record types must keep their current identities.

The record type enumeration in Velrarix.CMS.Common ends at PBXLicence. Its members have no explicit values, so each takes its ordinal from its position. Each member carries an SQLTable attribute naming the table, the display or name column, the key column and the key type, plus a UIDescription pointing at a "RecordType_..." key in Velrarix.CMS.Business.Properties.Resources. The related enums are growing at the same time: new device types, file transfer protocols, network service types, device policy types and voice service modes. Without matching record types, anything that labels or looks up records generically has nothing to work with for these kinds.

I am appending the new members after PBXLicence, which means adding a trailing comma to it, rather than slotting them in alphabetically or by grouping. The earlier members appear to rely on implicit numbering. Inserting anywhere else would shift their integer values, and those values may be persisted or passed around as ints. That is probably the case, though I still need to check. Giving every member explicit numbers would be more robust, but it would change far more than this addition needs, so appending is the least disruptive option.

Only some of the new types have a table I can name with confidence. Devices and the role-specific device kinds (Registrar, Proxy, Gatekeeper, SipUserAgent and so on) all map to [Device] keyed on [ID] with [Name] for display. EthernetCascade maps to [Ethernet]. FileServerAddressFTP and FileServerAddressHTTP both map to [FileServer]. SnmpPolicy_SnmpPolicyElement_SnmpPolicyField maps to [Snmp]. The remaining kinds get only a UIDescription for now: the recording and conferencing policies, Jabber and InformaCast items, Codec, Address, AccessGateway and the rest. A few names and doc comments are unclear, such as NOT_CMS and the "SIP policy" wording on the SNMP field. I am keeping them as they are rather than guessing at meanings.

Because several members now share a table, I need to look at any code that reads SQLTable. Code that goes from a record type to its table is fine. Code that goes from a table back to one record type would become ambiguous for [Device] and [FileServer]. Separately, code that assumes every member has an SQLTable attribute has to cope with it being absent, by skipping, returning null or throwing, whichever its callers expect. I also have to check switch statements over this enum that throw on unknown values. The Trunk doc comment says rows flagged ToBeDeleted count as absent, but the attribute cannot express that. Whatever queries trunks has to apply that filter, and I need to confirm that it does.

Other pieces have to move with this. Every new "RecordType_..." key has to exist in the Resources file, or the UI will show blanks or fail at lookup. Localised resource files should probably get the same entries. Any UI list built by enumerating this enum will now show the new kinds, and I should check whether that is wanted everywhere, especially for the ones without a table.

Tests should pin down four things. First, each pre-existing member keeps its integer value, which guards against accidental reordering later. Second, every member's UIDescription resolves to a non-empty resource string. Third, the members that have SQLTable report the expected table, name column, ID column and key type. Fourth, members without SQLTable are handled cleanly by the attribute-reading helpers instead of causing a null dereference.